We have a test showing that change-order totals apply a category discount to both the selling total and the tax total. Nothing checks the same for invoices and estimates when the document itself has no discount. Invoice and estimate totals must also reduce the tax total, selling totals and each category's displayed amount. Otherwise a regression could misstate tax and amounts on customer documents without anyone noticing.

The existing test covers change orders only. CalcTotalsInvoice.calctotals and CalcTotals.calctotals are separate paths, and each takes the document plus its list of category objects. A category discount with no document-level discount is the case most likely to be skipped if either path only applies discounts inside a document-discount branch. I want the invoice and estimate calculators held to the same standard. I'll reuse the fixtures the change-order test already uses: Api(), Service(client) and the shared Lines(). That keeps all three cases comparable, and the expected numbers come from the same line set. For invoices, the category is an Invoices_Items_Cats on a Sales_Invoices with InvoiceID 9. For estimates, it is an Orders_Items_Cats on an Orders with OrderID 7. In both, Discount is -10 and there is no discount on the document.

Each test should pin four things. TaxTotalf is 18, SellingTotalf is 135 and SellingTotalNoTaxf is 117, each compared to 3 decimal places. The category's totalAmount string should also be 117 formatted as "C2" in the current culture. That catches a calculator that discounts the grand totals but leaves the category's displayed amount undiscounted. Formatting with CurrentCulture instead of a hard-coded string keeps the tests from depending on the machine's locale. The sign convention of the -10 discount is unclear to me, so I'll match the change-order test. If either test fails, the fix belongs in that calculator, not in the expected values.